The multi-product conclusion in account diagnosis shows the wrong figure in its title. Next to the total value of other products, the title should give how much of that total sits in insurance. Today it shows the money market fund amount instead. Users therefore see a misleading breakdown of their non-stock holdings, so the second figure needs to report the insurance sum.

When there are other product holdings, BuildConclusions sums their total market value and also sums the holdings whose Kind is OtherProductKind.MoneyMarketFund. It then passes both sums, through FormatMoney, to FormatOtherProductsTitle. The second argument is meant to be the insurance portion, so the filter picks the wrong kind. The fix is to filter on OtherProductKind.Insurance and rename the local to match, so the intent is clear. The severity, advice and action logic for conservative profiles does not depend on this value and stays as it is. I am keeping the change to the filter and not touching FormatOtherProductsTitle. Its copy should still be checked to confirm that the second slot is labelled as insurance.

When none of the holdings are insurance, the sum is zero and the title should show a zero amount. A test should mix an insurance holding and a money market holding, for example 5000 and 2000. It should then assert that the title equals the title formatted with a total of "7000.00" and an insurance figure of "5000.00". This pins down both the total and that the money market amount stays out of the second figure.